When a user lacks the right for an action, the application alerts them, but the alert comes from many differently named AlertMessage values: HaveNoRight, NoRight, Access_Denied, PermissionDeny, PermissionDenied, NotAuthorize, NoEditPermission and others. Users see inconsistent wording for the same situation, and developers have to guess which value to pick each time. Every rights-denied alert across the forms, including the purchase request document form's copy, edit, delete, approve, create-PO and export actions, should show one consistent "no permission" message. The checks themselves and what happens after the alert should stay as they are.

In frmDocAP_PR, each guarded action handler builds a new PxBaseDocAP_PR.UserRights, calls CurrentUserHasRight with the matching ActionValue, and if that fails it calls PxUser.Alert with AlertMessage.HaveNoRight and returns. The actions are CopyAndEdit, Edit, Delete, Approve (checked in two handlers), CreatePO, and ExportTo (also checked in two handlers). The check and the early return are fine. The trouble is the message value. Across the codebase the same denial is reported through many near-synonyms, so the same refusal can read differently depending on which form the user is in.

The root cause is that AlertMessage grew one entry per author or module rather than one per meaning. I want a single value, NoPermission, for "the current user lacks the right for this action," and every rights-denied site should use it. I could keep the old names as aliases of the new one, but that would keep the vocabulary scattered and leave callers to keep choosing among synonyms. Pointing each call site at NoPermission makes the intent plain wherever the check appears.

For this form the edit is mechanical: in each of the eight rights checks, HaveNoRight becomes NoPermission. I keep each guard's order relative to the `if (!Doc.IsEdit && !Doc.AllowModify) return;` line that follows it in several handlers. That way a user without the right still gets the alert before the modify-state check can return silently. The two ExportTo handlers only contain the rights guard, and they stay that way. Some other sites return null or false after alerting instead of returning from a void method, and those return values stay unchanged too.

The same substitution goes into the other modules: the cost-visibility guards in the Garmenix reports, the CanRead checks on document types, the config policy, backup, credit and member card type lookups, the size, color and model managers, and the POS/front-application guard on Add. That guard is not strictly a user right, but it is still a refusal, so it gets the same message. The Backoffice administrator-membership check moves as well. After that I still need to search the whole project for the old AlertMessage names, including fully qualified Elvotor.User.PxUser.AlertMessage uses, to confirm none remain. NoPermission probably needs to exist in the AlertMessage enum with translated text, and I need to decide whether the old members are removed. If they are, the compiler will flag any use I missed.

A test should stub CurrentUserHasRight to return false for each ActionValue on this form and assert two things: Alert receives NoPermission, and the handler exits without touching Doc. When the right is granted, no alert should fire. A resource check should confirm NoPermission resolves to non-empty text in each supported language.